The combined courseware view doesn't compile cleanly. Several of its using directives refer to namespaces that other files in this area no longer use, such as MagicTeacher.Download where they now use Download. The share dialog's QR code also has no explicit size. The view should build against the current namespaces without dead imports. The share QR code should come out at a fixed, predictable size.

This view imports MagicTeacher.Download and MagicTeacher.Animation, but related files already use plain Download. Those namespaces have probably been renamed or moved to Download and Animation. It also imports several namespaces that the file probably no longer needs: the PerfectCourseware and Courseware folders under LessonLocalResource, CombinedWare.Data, CombinedwareDownload and CombinedWare.BusinessLogic. Other files in the same area are dropping unused imports of the same kind. I'll point the two renamed imports at their new names and remove the ones that no longer resolve or are unused, keeping everything still referenced, such as BraneTor, Newtonsoft.Json and the ThumbsUp business namespace. Before deleting each one, I still need to check that no type in this file comes from it.

In the share handler, the QR image is built with CreateQRCode(sContent) from the share-page URL, which takes the user id first and the combined ware id second. I'll pass an explicit 300 by 300 size rather than rely on any default. The overload set of QRCodeManager.CreateQRCode still needs a look: the one-argument form may no longer exist, or its default size may not match the window. The URL content and argument order stay as they are. A test should pin that the generated bitmap is 300 pixels square, that it encodes the share URL with the ids in that order, and that the view compiles with the trimmed imports.